Listing files under a project folder builds its own ListProjectFolderContents request and parses the response separately, which duplicates the folder-listing logic that already exists. Listing files should go through the one shared folder-listing path, including its recursive listing, so changes to the request stay in one place.

Right now ListFiles creates its own ListProjectFolderContentsRequest with Recursive = true. It sends it through Connection.SendXml and takes the Item elements itself. The internal ListFolder helper in the other class does the same request and parsing, just never recursively. That makes two copies of the same call, and any change to the request (token, project id, response handling) has to be made twice. I'd rather not rewrite ListFolder wholesale or add a separate recursive method. Instead I'll give ListFolder an optional pRecursive parameter that defaults to false. Existing callers then keep sending Recursive = false and behave as before.

ListFiles becomes a call to ListFolder(pFolderId, true), keeping the filter on Type == "File" and the projection through TakeFile. I should check that ListFiles can reach the internal ListFolder, and update the doc comment to describe the recursive case. A test should check that ListFiles still sends Recursive = true and returns only file items. It should also check that plain ListFolder calls still send Recursive = false.